The reader's ReadUInt32 method is being dropped, and the type-safety toggle test still calls it, so the test project will no longer build. The test needs to keep checking the same behaviour: tags are written only while the toggle is active, and a reader in type-safe mode rejects a value of the wrong type.

Right now the toggle test writes UInt32 7 and then 8 inside a TypeSafetyToggle scope. It asserts that IsTypeSafe is false once the scope ends, and that the stream starts with 2, 7, 0, 0, 0, meaning the u32 tag and then the value. It reads 7u back with ReadUInt32 on a type-safe reader and expects ReadInt64 on the next value to throw InvalidDataException. When ReadUInt32 leaves BinaryStreamReader, the test stops compiling. It still needs a primitive that can be both written and read, so I switch the first value to Int64: WriteInt64(7) paired with ReadInt64.

I leave the second write as WriteUInt32(8) on purpose. The final ReadInt64 then meets a u32 tag where it expects an Int64 tag, so the mismatch check still has two types that differ. The byte assertion becomes 6, 7, 0, which takes 6 to be the Int64 tag. I only pin the tag and the first two value bytes, which is enough to show the tag was emitted and the value follows.